Across the geometry helpers, many methods put a result into a local variable, such as vector, res, vSC, newLine or oSolid, and then return it on the next line, sometimes with blank lines in between. This adds noise when reading. Return the expressions directly instead, with no change in behaviour, so the utilities are shorter and easier to scan.

In this file, three methods compute a value and hold it in a temporary only to return it. The curve-direction helper normalizes p1 - p0 into vector. The family-instance helper stores the cross product of FacingOrientation and HandOrientation in res, followed by several empty lines. The slope helper stores the GetVector result in vSC. None of these locals is read again, so returning the expression inline evaluates the same calls in the same order, inside the same try/catch in the first two methods. Exceptions in the first two methods still reach the existing catch blocks. I keep the p0, p1 and pp2 locals, because they feed later expressions, and inlining them would only make the lines harder to read.

The sibling geometry files have the same pattern in their line, transform, midpoint and extrusion helpers, so I am cleaning them in the same pass. There, dropping the (View)null and (XYZ) casts also needs a check that overload resolution does not change. For this file, no new tests are strictly needed. Existing tests on direction, cross product and slope results should pass unchanged, including the zero vector returned for a level face.